Picking up Food, Batteries or Water correctly adds to the progress stats, but the item is then still handled as a chest item after being destroyed. This can error or leave a stale entry in the chest list. These resources should only count toward the stats and never reach the chest.

The loop walks newItems backwards from Count-1 down to 0. For an item tagged "Resource" named Food(Clone), Batteries(Clone) or Water(Clone), it bumps the matching counter on ProgressStats and calls Destroy on the object. Then it falls through to the code after the if, which reparents newItems[i] under InventoryScript.instance.objectChestScreen. Destroy is deferred until the end of the frame, so the object is still parented into the chest screen and stays in newItems. Whatever later code reads that list probably ends up with a destroyed reference.

My fix is to remove the entry from newItems and continue right after each Destroy. Iterating in reverse keeps RemoveAt(i) safe, because the lower indices still to be visited do not shift. A resource with some other name still drops through to the chest as before. A test should pick up each of the three resources and check that its counter rises, that it is gone from newItems, and that it is never parented under objectChestScreen.